Audio clips built from decoded sample data come out too long for multichannel audio. A stereo clip lasts twice its real duration and trails off into silence. Clips should report the correct length and play exactly the samples provided, for any channel count.

Right now the loader copies the raw bytes into a float array with Buffer.BlockCopy and then calls AudioClip.Create, passing samples.Length as the length. That length is meant to be samples per channel, not the total across interleaved channels. So with channels greater than 1 the clip is allocated channels times too long. SetData fills only the start of it, and the rest is silence. Mono clips are unaffected, which probably explains why this has gone unnoticed.

The fix is to pass samples.Length / channels. I am leaving SetData alone because it takes the interleaved array as is. If the sample count is not a multiple of channels, integer division drops the partial frame, and SetData may complain about the extra samples. It is worth checking whether that case can happen upstream. The empty-array case still gives zero frames. I also need to make sure channels can never be 0 here. A test should create a stereo clip and assert that its samples count and length match the frame count and the frequency.